Three game test classes each keep their own private copies of the same small helpers: a way to list every active component of a type, the current HUD score, and a way to tap an object. The copies have drifted. The answer-game version of the component list takes only the first component per object, the alone-game version takes all of them, and "tap" means a plain UI-position tap in one class and a camera-projected command string in another. I want one shared set of these helpers that every test class uses, with the two kinds of tap clearly told apart by name.

Right now the alone-game tests define a static All<T> that gathers every matching component from active objects. They define Score as Harness.Find<HUDDisplay>().score. They also define Tap(Component), which projects the object's world position through Camera.main and returns a "tap x y" command string rounded to whole pixels, which is then passed into Harness.Run. The answer-game tests have their own Score and All<T>, and their All is constrained to Component and uses GetComponent, so it yields one per object. Their Tap(Component) runs a tap straight away at the raw transform position, with no camera projection. The drag-game tests repeat Score again.

The underlying problem is duplication that has already diverged, so the same helper name behaves differently depending on which file you are reading. I am moving All<T>, Score and the tap helpers into Harness, and each test class pulls them in with `using static Harness`, so the call sites stay short.

The catch is that both tap helpers take a Component and differ only in return type, so they cannot share a name in one class. The UI tap, which runs at once and returns nothing, keeps the name Tap because the answer-game tests call it as a statement. The camera-projected one becomes TapOn and still returns the command string, so the alone-game tests can keep composing it with waits in a single Harness.Run call, as in Run("wait 0.5", TapOn(red[0]), "wait 0.1"). I am not making TapOn run its command itself, because that would break the ordering of the waits in those sequences. The drag-game tests keep their own Tap(Vector2) and Drag helpers. Tap(Vector2) is a member of that class, so it should be found before any statically imported Harness.Tap, though I want to confirm the compiler agrees.

For All<T> I am taking the GetComponents form with no constraint. For the answer-game tests that is a small behavioural change: an object carrying two components of the queried type would now appear twice. That probably never happens in those scenes, but I should check the counts they assert still hold. Harness also needs System.Collections.Generic for List<T>.

No test logic changes, so the existing tests are the check. The memory-block assertions must still score 10 and then 0, and end with 16 blocks. The NumberFive tile counts must still go down through camera taps. The answer-game scores must be unchanged under the shared Score, Tap and All.